When a line-finder pattern is edited, saving it and drawing its find regions also pick up main patterns that belong to other pattern IDs. Only the main patterns of the pattern being edited should be saved and shown, so that edits stay within that pattern.

Today `Save()` takes everything `_patternAgent.GetMainPatterns(_patternInfo)` returns and combines it with the sub patterns. The ROI display code does the same when it builds find ROIs from each pattern's `LineFinderRunParam`. From how it is used, `GetMainPatterns` probably returns main patterns beyond those with `_patternInfo`'s pattern ID. So other patterns' entries get saved, and their regions get drawn on `_cameraDisplay`. I am keeping `GetMainPatterns` as it is, since other callers may depend on its wider result. Instead, at each call site I filter its result to `x.GetPatternId() == _patternInfo.GetPatternId()`.

Sub patterns stay unfiltered. The ROI indices from `Select((p, i) ...)` now count only the filtered main patterns plus the sub patterns. Another view builds its pattern list from `GetMainPatterns` in the same way, in its index handling and in its own `Save()`, so that view needs the same filter. A test should set up main patterns under two IDs and check that saving and ROI drawing touch only the current ID's patterns.